In the select-all handler for the borrow and borrow-return grids, the state combo box's text is compared against "借用" once to pick the grid and again inside the row loop to pick the checkbox column. I want that decision made once, so the grid and column cannot drift apart and the loop stays readable.

Right now the handler compares cmbState.Text with "借用" to choose between dataGridViewBorrow and dataGridViewBorrowRet. Then it repeats the same comparison on every row to pick the cell name, "isSelectedB" or "isSelected". The two checks are supposed to agree, but nothing ties them together. If someone edits one, the grid and the column name can mismatch. The cell lookup would then probably fail, and the indexer or the explicit cast throws before checkCell is ever assigned. Reading the control's text on every row is also needless.

I'll compute a single isBorrow flag before the loop and derive both dgvShown and a checkColumn string from it. The loop then indexes Cells by checkColumn. Behaviour shouldn't change: the same grid and column are chosen for each state, and the "1" assignment when isChecked stays as it is. A quick check is to toggle select-all under "借用" and under the return state and confirm that every row's checkbox in the visible grid follows.